Global hotkey icons and saved spell lists do not work. An icon saved to page 0, the global page, is restored onto an ordinary page instead of the global set. Pressing a hotkey only looks at the current page, so global icons never fire. Restored spell lists also come back with no spells. Global icons should fire from any page and survive a relog, and spell lists should keep their spells.

Today the restore path writes every loaded icon into `_Instance.Actions[page][hotkey]`, even when `page` is 0, which holds the global icons. Global icons therefore never reach `GlobalActions`. `Hotkey` checks only `Actions[PageManager.CurrentPage]`, so a key bound only globally does nothing. I will send page 0 to `GlobalActions` and have `Hotkey` resolve the icon through `GetIcon(key.HotkeyName)`. That keeps one lookup rule for "current page, else global", so I don't repeat it in the handler. I still need to confirm that `GetIcon` does fall back to the globals. `CreateType` builds a `SpellList` from `extra` and the property map but never fills `Spells`. I will parse `extra` as space-separated integers, skipping empty entries, and add each one to `list.Spells`. That only works if this constructor initialises `Spells`, which needs checking. The other constructor now keeps the list it is given instead of making a new one.

Tests should bind a global icon, press its key on a different page and check it fires. After a relog, the test should read the global icon back from page 2 and check the `SpellList` still has spells 7 and 8.